The age shown with a patient's admission details (AgeFomat) is wrong near birthdays and year ends. It counts how many calendar year or month boundaries lie between birthday and admission date, not how many full years or months have passed. A baby born on 31 December and admitted the next day shows as "1Y" instead of "1D", and anyone admitted just before a birthday shows one year too many. The age should be in full completed years, else full months, else days. Clinicians read this value, and it must also work against the SQLite database the system runs on.

Right now the AgeFomat scalar subquery in GetPatAdmissionInfo compares datediff(yy,birthday,AdmissionDate) with 0. If it is above 0 the result is that count plus 'Y'. If it is exactly 0 the query falls back to datediff(mm,...) for 'M' and then datediff(dd,...) for 'D'. DATEDIFF only counts boundaries crossed, so the year and month counts run one too high whenever the anniversary in the final period has not yet come. The day count is fine because a day boundary is a whole day.

My fix keeps DATEDIFF and corrects it. I take the boundary count n and subtract 1 when dateadd(yy, n, birthday) is later than AdmissionDate, meaning the last anniversary has not arrived. I do the same for months with dateadd(mm,...). I considered dividing a day count by 365 or 30, but leap years and uneven month lengths make that wrong. The corrected expression has to be written out in each branch, because this is an inline scalar subquery and the SQL is also rewritten for SQLite, which rules out helpers like CROSS APPLY. The days branch stays as it is. I will update the comment so it describes full years and months and gives the 31 December example as "1D".

Edge cases. A birthday on 29 February moved into a non-leap year lands on 28 February in SQL Server, and .NET's AddYears probably does the same, so both backends should agree. A 31 January birthday moved one month lands at the end of February, so an admission on that day counts as one month. A birthday later than the admission now always gives a negative year count and therefore null. Before, a birthday later in the same year gave a negative day string instead. AdmissionDate carries a time, while dateadd on the birthday probably gives midnight, so a same-day anniversary counts as reached.

Other places need the same work. The outpatient visit query uses the same AgeFomat expression with visitdate and needs the same correction. The SQLite path needs a dateadd function for yy and mm, and the syntax translator must quote the datepart for dateadd the way it already does for datediff. The SQLite dateadd returns text, so its comparison with AdmissionDate depends on how that column is stored. That still needs a look. Tests should check on both backends: 31 December to 1 January gives "1D", the day before a birthday gives one year fewer, the birthday itself gives the full year, the month-end and leap-day cases, and an under-one-month infant gives days.